When creating a new database in the assistant fails partway through, for example because the holiday definitions cannot be read during prefilling, the logical transaction that was opened for the new database is never ended. The connection stays tied up, so later work on that database file is blocked or broken. A failed or cancelled creation should end its transaction without keeping its changes.

The create-database step begins a logical transaction, and its catch blocks for ThreadAbortException and for general exceptions only disable the Next button and add a message. The shared session stays registered in DatabaseSession under the connection string, still holding an open transaction, and nothing releases it. The only existing way out is CommitLogicalTransaction, and committing a half-filled database is wrong. So I want a RollbackLogicalTransaction on the database provider interface and its facade, backed by a DatabaseSession method. That method removes the entry under the lock, rolls back, clears the transaction and disposes the session. When no transaction is open it simply returns, because the failure may happen before one was ever begun. Both catch blocks call it with the connection held in Tag.

For the test, I break Holidays.xml so that prefilling throws, and restore the file in a finally block. I drive the create flow to a temporary .mdb, wait for the error dialog, and check that Next is disabled. Then I begin and commit a new logical transaction on the same connection. If the old one were still registered, that would collide, so succeeding proves it was ended. Finally I delete the file.